The NHibernate session helper contains needless noise. It casts the result of BuildSessionFactory to ISessionFactory, and NewSession stores the opened session in a temporary variable before returning it. Tidy this code so it reads plainly, without changing how sessions are created or who owns them.

The constructor builds the factory from configuration.Configure().BuildSessionFactory() and casts the result to ISessionFactory. BuildSessionFactory already returns that type, so the cast adds nothing and can go. Both NewSession overloads put the result of sessionFactory.OpenSession into a local variable s and then return it on the next line, which is just ceremony. I return the call directly instead. Behaviour stays the same. The parameterless overload still opens an independent session that the caller owns, and the comment about CloseSession not touching it still holds.

In the overload that takes an IDbConnection, I keep the explicit cast to System.Data.Common.DbConnection. OpenSession wants a DbConnection, so the parameter type needs that cast to compile. Passing a connection that is not a DbConnection still throws an InvalidCastException, as it does now. Nothing else in the file needs to change. Existing tests that open sessions through either overload should pass unchanged. One check worth keeping is that each NewSession call returns a distinct open session.